The Android leaderboard code in the settings menu no longer compiles against the Google Play plugin the project now uses. That plugin exposes its singleton accessor, connection state and connect call with lower-case names, but this script still uses the capitalised forms. While it fails to compile, the whole project fails to build, so the leaderboard button, score submission and leaderboard UI cannot ship on Android. The script should build against the current plugin and keep the same behaviour: connect when needed, submit the three scores, and then show the leaderboard UI.

OpenLeaderBoard checks GooglePlayConnection.State against GPConnectionState.STATE_CONNECTED. If connected, it goes straight to OnConnectGoogleForLeaderboard. If not, it subscribes that handler to ActionPlayerConnected and calls GooglePlayConnection.Instance.Connect(). GooglePlaySubmittedScore calls GooglePlayManager.Instance.ShowLeaderBoardsUI(). The Android submit method calls GooglePlayManager.Instance.SubmitScoreById three times: net worth, max floor and total visitors. Each call passes a localized name from GameText, a leaderboard id and a long value.

The cause is the naming. The plugin's members are spelled state, instance and connect. Other scripts already use that form. CloudSave_An checks GooglePlayConnection.state, and it reads AvailableGameSaves through SA_Singleton<GooglePlaySavedGamesManager>.instance. The capitalised names in this script therefore probably no longer resolve. I could add a small wrapper or extension that exposes the old names, but that hides the plugin's real API and adds a layer that every other script would also have to route through. The simpler fix is to rename the call sites to match the plugin, the same way I'm doing in CloudSave_An, NativePlugin_An, the Facebook managers and SmallUIScript. Some of those files also drop using directives (SA.Common.Pattern, LocalMessage, SmartLocalization) that probably no longer resolve or are unused. The remaining changed files still need a look for any other capitalised Instance, Connect or State access on these plugin types.

Edge cases: this is a pure rename, so the control flow stays exactly as it is. The connection check, the subscription in the not-connected branch and the iOS GameCenterManager branch are unchanged. The score conversions are also unchanged. Net worth and visitors still go double to long, and the office level still goes through int. result.Message becomes result.message in the cloud-save code, so I should check that any other place reading result objects here uses the new casing too.

For testing, the main check is that the project compiles for Android. Beyond that, on a device, pressing the leaderboard button while disconnected should start a connection. Once connected, it should submit the three scores to their ids, and after a submit result it should open the leaderboard UI.